The test base class lacks a way to simulate quitting and reopening the game on the same save folder, and a way to make a quest result like the quest scene would. Without these, the save/load and game-rule tests cannot check persistence or rewards.

Right now GameTest has helpers for stepping frames and for reading output, but nothing that starts the program again. The new save tests and the stamina tests have to check what comes back after a restart: encrypted values, defaults after DeleteFile, offline stamina from a saved "lastPause". They also need quest results to feed into UpdateStatusWithResult. A Restart helper can reuse what the base class already does. It calls ClearStatics so the GameData singleton and similar statics go away, points EngineHost at the same saveFolder, and returns the new GameData.Instance. Tests can then assert NotSame against the old instance and compare the reloaded fields.

For results, I'll add a static Result(point, gold, isFirstClear) helper. It builds a QuestResult component on a new GameObject, fixed to dungeon "Introduction" with isClear true, which matches how the quest scene probably hands results over. Negative gold needs to work for the bounds tests, so the helper must not clamp anything. Tests should check that a restart reloads from disk and does not reuse the cached instance.